Our spawning code still casts the result of every `Instantiate` call, with `as DiceObj`, `as ItemRock`, `as EffectExplode`, `(SoundObj)` and the like. These casts date from when `Instantiate` returned a plain `Object`. Today they are redundant noise, and the editor flags them. The `as` form is also a trap: if the types ever drifted apart, it would quietly hand back null instead of failing at compile time.

Please clean up the dice, items, effects, map tiles and headers, sounds, and the level template so they rely on the typed return value. Spawning behaviour must stay exactly the same.

Every spawn site in `GameBoard` follows the same pattern. It calls `Instantiate(prefab, position, Quaternion.identity)`, casts the result with `as` to the component type, and then immediately dereferences it. `d.gameBoard = this`, `item.gameBoard = this`, `eef.particleExplode.startColor` and `eef.GetComponent<TextMesh>()` are examples. `GameMap`, `MainBoard`'s level template and bonus effect, and the sound object (which uses a hard `(SoundObj)` cast) all do the same. Unity has a generic overload that takes a `T original` and returns `T`. So as long as each prefab field is declared with the component type, the call already yields the right type, and the cast does nothing.

The concern is not only style. With `as`, a type mismatch turns into a null. That null would surface later as a `NullReferenceException` on the next line, far from the real cause. Without the cast, the compiler enforces the type relationship. I prefer dropping the cast entirely over switching to hard casts everywhere, because a hard cast would still be runtime-checked and still redundant. Calling `Instantiate<T>` explicitly would only add clutter, since inference does the work.

The edge cases are in how the prefab fields are declared, which I still need to confirm for each one. If any prefab field is typed as `GameObject` or `Object` rather than the component, the cast was doing real work. Removing it would then fail to compile, which at least is loud. `addNewRock` and the gift spawner need a closer look. There the cast target (`ItemRock`, `ItemStar`, `ItemCoin`) differs from the variable type `ItemObj`. If `prefabItemRock` and friends are typed as those subclasses, the inferred return is the subclass, and it upcasts implicitly to `ItemObj`. If they are typed as `ItemObj`, it works directly. Either way the assignment holds, provided those classes derive from `ItemObj`, which the old code already implied. In `addEffectFadeCircle` and the coin effects, the variable is `EffectExplode`, so those prefabs must be `EffectExplode` fields too. In `addExplodeTo` I am only touching the cast. The `particleExplode.startColor` usage is a separate matter and stays as it is.

The same cleanup has to reach the other spawners that share the pattern: `curMapHeader` and `mapTile` in `GameMap`, and `levelTemplate`, `sfx` and `effectItem` in `MainBoard`. Otherwise the codebase ends up half-converted. I should also search the project for any remaining `Instantiate(...) as` or cast-wrapped `Instantiate` so nothing is missed.

Since this is meant to be behaviour-neutral, the main check is that the project compiles cleanly, with no new type errors. That confirms every prefab field carries the component type. After that, a play-through should exercise each path. Dice spawn with `gameBoard` set, rocks and the random star/coin gifts appear and are added to `items`, and the coin, explode, fade-circle and score-multiply effects render with the right colour or text. Map headers and tiles lay out with their rank numbers, and sounds play under their clip names. Any null at those first dereferences would point to a field whose type I misjudged.